The lobby item list entry quietly skips setting its count and price text when the label references are missing. A badly wired prefab then shows blank text without any error. Missing references should fail loudly so wiring mistakes are caught instead of hidden.

Right now `SetCount` and `SetPrice` in `UILobbyItemListItem` store the value in `_count` or `_price`. They then write to `countLabel` or `priceLabel` only when that label is non-null. If the inspector reference is missing, the label simply stays empty. The count shows "x N" only when the count is greater than zero and is empty otherwise. The price goes through `CartonUnityHelper.SeperatedPointString`. I am dropping the null guards so that a missing reference throws a NullReferenceException that points straight at the broken prefab. The other option would be to log a warning inside each guard, but that still lets broken UI ship.

The same cleanup is going through the other lobby and inventory UI scripts. The formatting rules themselves stay the same, so a zero count still clears the count label. Before relying on this, I need to check that every prefab and scene using this component actually assigns both labels. `SetIcon` still needs a look for the same pattern. A test should pin down that both labels render as before when assigned: "x N" for a positive count, empty for zero, and the separated price string.